Opening a zone flow time series (zone consumed or zone produced flow) from the EPANET results fails. Instead of the chart, the user gets the "can't find element of result" message, because the series has no element ID. Meanwhile, tank and reservoir series are waved through with an empty ID. Zone flow series should open normally, while series that need an element still report a missing ID.

Today ShowTimeSeries accepts an empty id only when the description's DetailedType is WaterNetworkType.Tank or WaterNetworkType.Reservoir. Every other empty id shows ERROR_CANT_FIND_ELEMENT_OF_RESULT and stops. The series that really lack an element ID are the zone flows. The time series factory now recognises those by fogEpanetResultType.ZoneConsumedFlow and ZoneProducedFlow, no longer by EpanetFogAttribute.NodeDemand/NodeOutflow. So this guard compares against the wrong kind of constant, and zone flows can never get past it. I'm switching the check to the two fogEpanetResultType values so this guard and the factory's isTypeOfZoneFlow agree. Keeping the water network types as well doesn't make sense, because DetailedType holds a result type here, and matching it against network enum values is probably a coincidence of integers. The comment changes to say that zone flows are the exception.

Two usings are no longer needed in this file, FOG.Common.Data and FOG.Project.ResultReports, so I'll drop them. It's worth checking whether tank or reservoir series were ever opened with an empty id. A test should confirm that both zone flow types with an empty id reach the chart. It should also confirm that any other result type with an empty id still shows the info message and returns.